The translation editor control's source file carries several using directives for namespaces it no longer draws on, including classic commands, menu/toolbar management, multilinguality, telemetry events, GUI command-manager commands and documents. That clutter hides the file's real dependencies and invites name clashes. Trim the imports to what is actually used, with no change in behaviour.

The editor control file imports RentaZo.Translation.ClassicCommands, RentaZo.Controls.MenuAndToolbarManagement, RentaZo.Multilinguality, RentaZo.Common.Telemetry.AppInsights.Events, RentaZo.Translation.GUI.CommandManager.Commands and RentaZo.Documents. As far as I can tell, nothing in the control resolves through them any more. Unused imports are more than noise here. With this many RentaZo namespaces open, simple names like Segment or SimpleDelegate can become ambiguous, and I am working through the same clean-up in neighbouring translation files. So I drop these six directives only and leave the remaining imports, including RentaZo.Common.Telemetry.AppInsights and RentaZo.Translation.Telemetry, in place.

The risk is that some type or extension method still binds only through one of the dropped namespaces. The compiler is the real check. If it flags a missing name, I either keep that import or qualify the name fully. Because this is purely a compile-time change, the build plus the existing editor tests should confirm that behaviour stays the same.